A timed progress dialog with a maximum below 20 never fills its bar and never closes by itself, so callers who pass a small maximum are left with a stuck dialog. It should advance and close on its own whatever the maximum. Each dialog should also be cleaned up after it closes.

Right now the TimerProgressDialog constructor sets pbUpdate.Step to progressMax / 20. That is integer division, so any maximum below 20 gives a step of 0. The timer tick adds pbUpdate.Step to Progress, so the value stays at 1 and never reaches the maximum. The dialog closes at its maximum, so it probably never closes. I clamp the step to at least 1 with Math.Max. That keeps the twenty-step pacing for larger maximums and only changes the degenerate case. For small maximums the bar then fills in progressMax − 1 ticks, which is fewer than twenty, so it finishes early rather than hanging. I fix the constructor comment to match. The same constructor exists in another file, so that copy and its timer_Tick comment change too.

Both static ShowDialog overloads also leave Instance pointing at a closed form that has not been disposed. After ShowDialog returns I dispose it and set Instance to null, in both files. The test should show a timed dialog with a maximum of 10 and a short display time, and assert that it closes on its own before a 5000 ms guard timer has to close it.